On touch devices the idle timer keeps running while a child is tapping. Only a mouse release resets it, so the game can treat an actively played touch session as idle. A finished touch should count as activity the same way a mouse click does.

In OnClickCheck's update, the touch branch checks whether the first touch has ended or been cancelled. It then casts a ray, and a paused game ignores the hit. The mouse branch, on GetMouseButtonUp(0), sets oldTime = Time.time before its raycast. The comment there says only a mouse release resets the idle clock, which on a touch screen means every tap is invisible to the idle check.

The fix is to set oldTime = Time.time in the touch branch as well, at the same point as the mouse branch: as soon as the release is detected, before the raycast and before any pause check. A tap that hits nothing, or comes while the game is paused, is still user activity. Cancelled touches count too, matching the existing condition. I'll rewrite the comment so it says both kinds of release reset the clock. A test should drive a touch that ends with no mouse input and check that oldTime becomes the current time.